The town's Collection notice lights up when an entry reaches a new rank, but there is no screen to open. Clicking Collection should show a panel listing every defeated enemy and looted item with its rank in Roman numerals, and every unlocked hero class. Newly reached entries should be marked "(new)". Once the panel has been viewed, those marks and the town's notice should clear. Close button and Escape should both shut the panel and give the town back its clicks, as the other town panels do.

CollectionData is now a plain class. It holds the counts keyed as "questID#name" and computes a rank from 0 to 5. A newly reached rank lights TownScript.CollectionNoticeOn, and the names involved probably sit in TownScript.NewCollectionItems. Nothing shows them. I plan to make CollectionData itself a MonoBehaviour and put it on CollectionPrefab, rather than add a separate display script. The data and its rank logic stay in one place, and the prefab-to-component table just gets a CollectionPrefab entry that names CollectionData.

In Start I fill Frame/Entry0, Entry1, and so on. For each counted key I split on '#' to get the quest and the name, and label the row "Enemy: " or "Item: " with "Rank" plus HeroData.intToRoman. After those come the unlocked hero classes from PrimaryData.unlockedHeroClasses, labelled "Hero: " with the class name. A row gets "  (new)" when its name is in NewCollectionItems, and that list may be null. After filling the rows I set NewCollectionItems to null and turn the notice off, so a second opening shows no marks. One thing to confirm is that the prefab has enough Entry children for all counts plus classes. Otherwise transform.Find returns null and the row assignment throws. Update sends Escape to ClickClose. ClickClose plays the close sound, clears TownScript.objectClicked, and destroys the panel, like the other town panels.

The test hires a hero at the tavern and opens Collection. It expects "Hero: <class>  (new)". It then closes with Escape, which also shows that clicks are free again, since the second ClickCollection has to reach the town. On reopening, Entry0 should read the class with no mark.